Several test fixture classes each carry their own copy of the same "make a named child object under a parent" helper, and the sound one behaves slightly differently from the rest. I want one shared helper that every fixture and test uses, so prefab-building stays consistent and is easy to maintain.

Right now PlayerPrefab, LevelData and Enemies each define an identical public Child that creates a GameObject with the given components and, when the parent is not null, parents it with SetParent(parent.transform, false). SoundTree has a private variant that takes no components, skips the null check and keeps world position. Tests reach in through whichever class they happen to know, such as PlayerPrefab.Child or Enemies.Child, and GameBase.C forwards to LevelData.Child. I'll put a single Child on the GameTest base class and bring it into each fixture with a static using, so the existing unqualified Child calls inside those classes still compile unchanged.

Then I'll delete the four copies and point every outside caller (GameBase.C, PlayerTests, EnemyTests) at GameTest.Child. SoundTree's objects now get parented with local position kept rather than world position. That probably makes no difference for freshly created objects under the sound tree, but I still need to check it. Existing tests should keep passing, and the null-parent path should still leave the object at the root.